The equipped-item preview in the menu lands in the wrong spot once the area that holds the player preview sits inside a parent that is itself offset, such as a hangar panel moved away from the canvas origin. Each dressed item (central, lateral, extreme, skin) should appear exactly where that preview area is, wherever it is nested. Separately, loading the saved settings into the menu throws if any of the intensity, full-screen, glitch or sound controls is not wired up. A menu without one of those controls should still open and load the rest.

When an item is dressed, UIMenu instantiates `GD.UI` under `PlayerWeaponsUI` and passes `PlayerWeaponsUI.anchoredPosition` as the position. The overload of `Instantiate` that takes a position, a rotation and a parent reads that position in world space, but `anchoredPosition` is relative to the rect's anchors inside its parent. The existing comment even admits the anchored position is passed as a world position. This only looks right while the parent sits at the origin. The scene setup is moving `PlayerWeaponsUI` under a "Hangar" rect with a non-zero anchored position, so the spawned previews would drift away from where the preview area really is. The fix is to pass `PlayerWeaponsUI.position`, its true world position. The same mistake appears in all four dressing paths (central, lateral, extreme, skin), so each one needs the same change, and the comment should stop describing the mismatch.

I could switch to the parent-only overload and zero the anchored position afterwards. That would add a second step to every branch for no clear gain. Keeping the same overload and swapping only the position argument keeps the four call sites uniform and the change small. The parent argument is unchanged, so the clone is still a child of `PlayerWeaponsUI`.

The settings load assigns `IntensityUI`, `FullScreenUI`, `GlitchUI` and `SoundUI` unconditionally, so a menu instance that lacks any of them stops with a null reference partway through. I'll guard each assignment with Unity's implicit bool check, which also covers destroyed objects. For the intensity and sound sliders, the buffer is assigned in the same expression, so it is updated only when the slider exists. That is fine as long as `Update` doesn't compare against a missing slider. I probably need to check that `Update` handles these fields being absent too, otherwise the load succeeds and the next frame throws.

A test should put `PlayerWeaponsUI` under an offset parent and dress an item. It should then assert that the spawned preview's world position equals `PlayerWeaponsUI.position`, and check more than one item slot. Another test should open a menu where one of the settings controls is missing and confirm that loading doesn't throw and that the controls that do exist still receive the saved values.